Panels and screens still use the old names for account-linking opt-in and for looking up an account by login. Those members are being renamed across the account API. Callers have to follow the new names so that everything builds and panels keep linking to accounts and resolving logins as before.

This panel's constructor opts into account linking by setting AllowAccountLinking to true. The linked-accounts handler maps each entry in linkedAccountLogins through accountCache.GetAccountByLogin, drops nulls, and passes the result to userSelector.SetSelectedAccounts. The account API is renaming that lookup to GetByAccountLogin, and the opt-in now goes through isAccountLinkable. The basket and market depth panels set that name the same way, and the other screens call the renamed lookup the same way. So this is a mechanical rename: the calls keep the same shape, one login argument in, an Account or null out.

I'm not adding a compatibility alias or wrapper. Every caller is moving together, and keeping both names would only let them drift apart. The null handling stays as it is: an empty list when linkedAccountLogins or the cache is null, and the Where filter for logins that don't resolve. I should still check that isAccountLinkable on the base panel is settable from subclasses and has the same effect as the old property. A test should confirm that linked logins still select the matching accounts and that unknown logins are skipped.